The RenameOperationTypeToOperationTypeCodeInDocumentType migration has a constructor but no Up or Down, so applying it leaves DocumentTypes.OperationType unrenamed. The code expects the column to be named OperationTypeCode. Applying the migration should rename it without losing data, and reverting it should restore the old name.

Right now the migration class only has an empty constructor, so there is nothing for the migration runner to execute. The database keeps the column as OperationType, while the model probably maps the property to OperationTypeCode, so queries against DocumentTypes would break. I need Up to rename the column in place rather than drop and re-add it, because drop-and-add loses every existing value. MigrationBuilder.RenameColumn on SQL Server goes through sp_rename, which keeps values, type and constraints and changes only the name. Down does the reverse rename, so rollback is symmetric and also keeps data.

Nothing else in this class should need to change. Whether any index or foreign key name contains the old column name still needs a look. A test should apply the migration to a table with rows, check that the values now sit under OperationTypeCode, then revert and check that OperationType holds the same values again.